A SupportedECM whose Name is null or empty is never equal to anything, not even to itself. That breaks reflexivity, so collections and lookups that depend on Equals misbehave, for example failing to find or remove the instance. An instance should always equal itself.

Right now, SupportedECM.Equals returns false straight away when Name is null or empty, and that happens before any other check. So x.Equals(x) is false for an unnamed instance. That violates the basic Equals contract, and anything that uses Equals to find an object, such as List.Remove or Contains, probably cannot find an unnamed ECM. When Name is set, equality is true only when obj is a string equal to Name. Comparing two SupportedECM instances is therefore false, and even the same instance compared with itself is false.

The smallest fix that restores reflexivity is a reference-equality check at the top of Equals. It returns true when obj is this same instance, and everything else stays as it is. I am not trying to fix the wider string-versus-object asymmetry here, because other code may rely on matching by name string. GetHashCode probably needs a look, to make sure it is stable for an unnamed instance. Tests should check that x.Equals(x) is true whether Name is empty or set, that a different instance is still unequal, and that a matching name string still compares equal.